Some data-access lookups (the master ID, PAN number and Aadhar number queries among them) accept an optional connection and transaction. When a caller passes both, the query runs outside the caller's transaction. These lookups should run inside the transaction whenever one is supplied, so they see its uncommitted work and do not fail on a connection already in a transaction.

In the else branch of these methods, the choice between overloads hinges on `myconnection == null`. If it is null, the code calls `ExecuteScalar(mytran, ...)`. Otherwise it falls through to the connection path. When a caller supplies both a connection and the transaction open on it, the transaction is ignored. The command then runs bare on a connection with a pending transaction. On a provider like SQL Server that probably throws. Even where it doesn't, the query can't see rows the transaction has written but not committed. The fix is to key the branch on `mytran != null` instead, so a supplied transaction always wins. The connection path then covers only a connection passed with no transaction.

The same inverted test recurs across several data-access classes, with the names varying (`myConnection`, `connection`/`tran`), so I apply the same fix everywhere: ExecuteScalar, ExecuteDataset and the `getNoConfigByParam` delegation. What the outer if handles, probably the case where neither argument is passed, still needs a look. A test should pass a connection plus an open transaction, insert a row within it, and check that these lookups find that row without error. It should also cover the connection-only call.